The game object built for a round gives its camera an Animation component, but that component holds no clips. The nice shots and the podium sequence expect named clips on that Animation, and one clip should be the default that plays. The camera needs those named clips present so the round can run its camera sequences instead of failing for lack of them.

Right now the setup adds a Camera and an Animation to the camera part, tags it "MainCamera", and leaves a comment saying the Animation is for the nice shots and the podium. The Animation is empty, though. Anything that later plays or looks up "Camera", "Camera2", "Camera3" or "PVP_award" on it probably finds nothing, and with no default clip a plain Play has nothing to run. I don't want real animation data here, because the setup only needs those names to resolve. So I'll take the Animation from the camera part and register a blank AnimationClip under each name. Then I'll set its default clip to "Camera", since the first nice shot is meant to play by default.

The comment moves from the Add call to the place where the clips are made, so it sits where it is true. Nothing else in this block needs to change. A test should check that all four names resolve through GetClip on the main camera's Animation, and that the default clip is the one named "Camera".